Two comments in the server console code begin with bare numbers ("3430", "3655") that mean nothing to someone reading the code now. Reword them so they explain what the code does and why, on their own, without the opaque numeric references.

The export block sets ExportDialog.Destination to ConfigScope.ExportFile before showing the dialog. Its comment is prefixed with "3430". The slave ID helper reads an existing ID from slaveIdPath, or else creates one as "x" plus a new Guid and writes it back. Its comment is prefixed with "3655". The numbers are probably old tracking references. Nothing nearby says what they mean, so they add noise rather than context. I'll drop them and rewrite each comment to say the intent directly: exporting goes to an export file instead of the registry, and the "x" prefix is what makes slave IDs fit RSX token semantics.

This is comment-only. Behavior, the export destination, and the format of generated IDs all stay the same, so there is nothing new for a test to pin down beyond a clean build. It would be worth a quick scan of the rest of the project for similar numeric-prefixed comments.